Other clients in a live room know too little about a remote user. Today they learn that user's profile, permission, device id, mute state and whether the user is presenting. They do not learn which video the user sends (screen or camera), what device mode the user is in, or which objects the user is holding and moving. Without this, the UI cannot show a camera tile. Other users can also grab an object that someone else is already moving. The remote user should expose all of this through the shared user interface, the same way the local user does, and keep it current from server updates.

Right now the remote user's Update copies a few things from each LiveApiUser. It takes the profile and the permission. It passes the device id to SessionUser.SetDevice as a bare string, with empty turned into null. It copies the muted flag into Rtc.Muted and sets the presenting setting from u.Presenting. The presenting setting is internal, so other code in the assembly can reach into it. Camera state, device mode and claimed objects are never read. The ISessionCommunicationUser interface is being widened with Id, DeviceState, Muted, ActiveVideoSource and ClaimedObjects, so this class has to provide all of them.

Most of the new members just forward: Id and DeviceState come from User, and Muted comes from Rtc.Muted. I'll make presenting private, because the interface already exposes it read-only through PresentationStreamActive. Anything that wrote to it from outside the class probably needs a look. SetDevice will take the whole LiveApiUser so it can normalise both DeviceId and DeviceMode. It only replaces the state when one of the two changes. For the video, I'll derive an RtcInputSource from the two flags in a small static VideoOf helper. Screen wins over camera, and null means no video. The local user can use the same helper so both sides agree on what others see. I'll only assign it when it differs by Equals. Unless RtcInputSource overrides Equals, two fresh objects never compare equal, so the setting would fire on every update while the user sends video. That needs checking. Claimed object ids come in as strings and become PropertyId values. I'll call UpdateToMatch on the list only when the sequence actually differs, so listeners don't churn on every presence update.

The edge cases are these. Presenting together with camera gives the screen source. Neither flag gives null. An empty claims list clears the list, and reordered claims count as a change. An empty DeviceMode becomes null.

Tests should cover several things. Running Update twice with the same data raises no change events on DeviceState or ClaimedObjects. The same should hold for ActiveVideoSource if Equals is value-based. Switching from camera to presenting changes the source id from "camera" to "screen". Clearing both flags gives null. Claimed ids round-trip through PropertyId. The mock user has to gain the same members, and the proto needs Camera, DeviceMode and ClaimedObjects fields.